Drag-filling a multi-cell source upward onto cells that already carry data validation gives the wrong validation result. For a source of B5:B6 dragged up to B2, the values cycle correctly: B4 takes B6, B3 takes B5, and B2 takes B6. The validation rules should follow that same order. A filled cell whose source has no rule should lose the rule it had before, and undo should restore the original rules. Without this, users end up with validation that does not match the data they just filled, and undo does not reliably put things back.

The existing fill test only covers one direction. It fills to the right from the single cell B2, onto empty cells that have no rule of their own. It checks that C2:D2 gain B2's rule, that nothing spills into row 3, and that undo removes the rule again. That setup never checks two things: whether the source pattern is walked in the right order when filling backwards, and whether a target's existing rule is replaced when its source cell has none. As I understand the fill path, the rule copy probably lines source cells up with targets in forward order. It probably also only adds rules and never clears them. Either of those would be invisible in the current test.

The values already cycle correctly upward, ending with B6 next to B5. So B4 gets "b", B3 gets 2.0, and B2 gets "b". The validation copy should reuse that exact mapping rather than compute its own. My fix is to make rule transfer follow the same source-to-target pairing the value fill uses, in both directions. Each target is treated as "take whatever the source has". A missing rule on the source then means clearing the target. I prefer this to adding a separate reverse-direction branch for validations only, because the two mappings could drift apart again. I still need to look at how the range actions command builds that pairing and whether the validation step can share it.

For the scenario, I put 2 in B5 and "b" in B6. I place a WholeNumber Between 1 and 3 rule on rows 1 through 4 of column B, which is B2:B5, so B6 sits outside it. The first check is that `DragFillAdapter.FillRange` returns `Reference.Empty` when the pointer is still inside B5:B6, at row 5. Releasing at B2 should then produce the B2:B4 range. After the fill, validating 9.0 at row 2 (B3) must fail, because B3 takes B5's rule. B2 and B4 must return null from the indexer, since they take B6's absence of a rule in place of the rule they had.

Undo matters just as much. It must empty B3 and put the rule back on B2 and B4. So the undo record has to capture each target's previous rule, not just remove whatever the fill added. The test checks that validating 9.0 at rows 1 and 3 fails again after undo. Cases worth keeping in mind are fills whose length is not a multiple of the source height, and fills to the left. The left case should take the same path as upward with rows and columns swapped.